The helper that builds an in-memory master/detail order model currently lives privately inside the data runtime tests. New plugin rule tests need the same wiring: memory tables, a bind source per table, a detail bound through the master's relation, and keys assigned on new rows. It should be a shared test utility so each test class doesn't copy it and drift.

DataRuntimeTests has a private AddTable(name, master, fields…). It builds an MDTable marked IsMemoryTable from name/type pairs and sets the first column as primary key. It adds the table to both entity.MDTables and entity.Tables and gives it a TBindSource as DefaultSource. It hooks BindNewRow to assign MDTable.NextAutoRec_ID() to the first field, because without a table definition InitNewRow supplies no key. For a detail, it adds a Rela_{master}_{name} relation from the master's first column to the detail's second column, points the source at the master's source with that relation as DataMember, and copies the master's AllowEdit into AutoMasterEdit. The upcoming rule tests for the edit checker and the greater-than-zero validator need exactly this setup on a different order/line shape.

I'll move the method as a public static Table on the existing InMemoryModel helper class, taking the entity as an explicit first argument instead of reading the test's field. I'll switch DataRuntimeTests to call it. The body stays identical, so those tests should behave as before. The same conventions carry over: the detail's foreign key must be its second column and every table's key its first. Callers have to follow that ordering, and the new tests do. The existing DataRuntimeTests passing unchanged is the check that the move preserved behaviour.